The main window does not build: this part of the MainWindow class defines ribbon and main-menu handlers, with their helpers, that the other MainWindow parts (MainWindow.2/.3/.4/.g.cs) already define. It also imports namespaces that probably do not resolve. Each handler should exist once so the application compiles and runs again.

From RibbonBtnShowUMTab_CanExecute through the end of the "MainMenu Datei" region, which ends in a call to CloseMainWindow, this file declares members that the other partial files of MainWindow also declare. The compiler rejects a member declared twice with the same signature. The usings QuavaTor.AddComponents, QuavaTor.Business and QuavaTor.Util probably name nothing in the project, whose namespace is spelled QuavaTor.Businnes. So I drop those three usings.

I fence the duplicated range with #if on a symbol the project never defines, rather than deleting it. That keeps the code in place for comparison and can be undone easily. The fence opens after the Layout region's #endregion and closes after the MainMenu region's #endregion, so the region markers stay balanced. I still need to check two things. First, nothing outside the fence depends on helpers that exist only inside it. Second, every XAML event and command binding resolves to one definition in the other parts. A clean build is the test. It should also confirm that the ribbon tab commands and the File menu's close action still work.